The recurring-pattern text on appointments comes out with stray double spaces. A multi-day weekly pattern reads "Monday,  and Friday". A monthly pattern whose day index is not recognised reads "the  Tuesday …" because the index becomes an empty string. Users see this text directly. It should read "Monday, and Friday" and "the unknown Tuesday of every 1 month(s)".

When more than one day is set, the day-name builder gives every name except the last a trailing ", ". It then prefixes the last name with " and ". The two separators are concatenated as they are, so the output always has a comma followed by two spaces before "and". The cause is the leading space in " and ", which duplicates the space already at the end of ", ". I am dropping that leading space rather than reworking the trailing separator, because it is the smallest fix and leaves the comma placement alone. The result is "Monday, Wednesday, and Friday". With exactly two days it becomes "Monday, and Friday", and I accept that form. The single-day path sits outside the Count > 1 branch, so it is unaffected.

GetDayIndexString maps an unrecognised index to "". The surrounding pattern then prints "the" with nothing after it, which leaves a double space. Returning "unknown" keeps the sentence well formed and probably matches what the sibling mappers do, though that is worth a quick look. Both doc comments need rewriting so they describe the new behaviour. A test should pin the exact strings for a weekly Monday-plus-Friday pattern and for a monthly ReferenceDay pattern with Tuesday and an unset index.